VelleTor opens LabJack U3 and UE9 devices for firmware programming. It does not also hold a UD driver handle for the same device, which it needs for eGet and AddRequest queries. Programming should obtain that handle once the device is open, over USB or Ethernet. It should keep working when the UD open fails, for example with a U3 in intermediate mode.

The base device-program class today keeps connection state and error messages, plus an empty virtual close. It has no UD driver handle, yet the programming code wants one to pass to eGet and AddRequest. The caller already reads u3Obj.handle when checking U3 firmware, and that call probably relies on this. I plan to put a public int handle on the base class and a protected helper. After a subclass's own connect succeeds, the helper calls LJUD.OpenLabJack with that subclass's device type. Over USB it opens by the serial number the device reported, and over Ethernet by IP address.

Keeping this in one helper stops the U3 and the two UE9 programs from each repeating the open and the connection-type choice. The UE9 callers pass ethernet as preference == 1 and pick IPAddr or the serial number to match. The U3 always opens over USB. The main edge case is a U3 left in intermediate mode, which answers no UD query but must still get programmed. So a failed open only writes a console message and never throws, and handle keeps whatever value it had before. A test should check that a failed UD open does not stop programming, and that each transport opens by the right address.